The touch handling in CircularMenuLayout's update logic uses cryptic local names such as `hpt` and `newSD`. They make it hard to tell which point is in GUI coordinates (y flipped from the top) and which value is the proposed scroll angle. Maintainers want these locals renamed so the code explains itself. Menu behaviour must not change at all.

The handler reads Input.mousePosition into `pt`. It then builds `hpt` by flipping y against Screen.height, so `hpt` is in GUI space. That flipped point goes to bound.Contains, gesture.ResetGesture and gesture.RecordTouchPath. The unflipped `pt` goes to Point2Degree. While the button is held, `newSD` is computed as touchBeginScrollDegree plus the angle delta, mod 360. It is compared against scrollDegree in two places: first against a 2-degree threshold before dragBegin is set, and then for any change once dragging. In both cases it is assigned to scrollDegree before UpdateLayout runs. I'll rename `hpt` to `guiPoint` and `newSD` to `newScrollDegree`. That makes the coordinate-space split between `pt` and `guiPoint` explicit and keeps anyone from passing the wrong point to Point2Degree. The same clean-up of opaque locals is probably happening across the other menu scripts too.

This is purely a rename of method-local variables. I'm not touching control flow, the threshold, or which point feeds which call. Nothing outside the method can reference these names, so no other code has to change. The risk is missing one occurrence and either breaking the build or silently picking up a different variable, so I'll check that every former use now has the new name. A test, or a quick manual check, should confirm three things. A press inside `bound` still starts a drag. Small movements under 2 degrees don't scroll. Larger drags still rotate the layout and record the gesture path.